When connection detection in the acquisition wizard fails partway, for example by throwing while it handles the vendor reply or fills in the connection, the page stays subscribed to the device manager's connection event. Later replies meant for other pages then reach this page. The handler should always be detached, whatever happens.

The detection method subscribes DeviceManagerGotConnection to Common.DeviceManager.GotConnection and then calls Vendors(). It blocks until the handler signals, then writes the selected item's Id and Name into the WizardForm's Connection.Port and Summary.Connection. Only after all of that does it unsubscribe. Any exception on the way skips the detach, for instance a null from casting Wizard.Parent with as to WizardForm, or a null selectedItem. The handler stays attached, and as the existing comment warns, replies for other pages then reach this one. I wrap everything from Vendors() through the assignments in try and move the unsubscribe into finally. Moving only the detach earlier would not work, because the handler has to stay live while the method blocks.

One case remains. If the reply never arrives, the blocking wait still never returns, so finally never runs. Fixing that needs a timeout or cancel path, which probably ties into DetectingCancel and is a separate change. A test should make the post-reply code throw and check that a later GotConnection event no longer calls this page's handler.